Switching a motor to a different speed logic corrupts each tap's on-delay. After the conversion, every tap's on-delay equals what its off-delay was. Demand, rotation and off-delay carry over correctly. Any tap whose on-delay differed from its off-delay ends up with the wrong start timing and has to be reconfigured by hand. Each tap's on-delay should survive the conversion unchanged, just like its other settings.

The conversion method first reads each tap, from 1 up to the stored NumOfTaps, under the old CurrentSpeedLogic, because the getters resolve slots through it. Each tap goes into a tuple of (tap, Demand, OffDelay, Rotation). It then switches CurrentSpeedLogic to the target layout and writes every field back into the new slots. The on-delay is never read. The write-back calls OnDelay with Item3, which is the off-delay, so the off-delay value lands in both fields. The on-delay also cannot simply be read after the switch. By then the getter resolves through the new layout's slots, so the only correct value is the one read beforehand.

The fix is to capture OnDelay((MotorTap)iii) during the read pass as a fifth tuple element and write it back with Item5. The list type and the foreach variable type both need widening to Tuple<MotorTap, double?, short, RotationDirection, short>. I'm keeping the existing tuple approach rather than introducing a small record type, so the change stays minimal. Nothing else in the loop changes.

A test should pick distinct on-delay and off-delay values for several taps and convert between speed logics in both directions. It should then check that every retained tap keeps its own on-delay and off-delay, along with demand and rotation. The shrinking case deserves a check too, so that the taps that remain keep their on-delay and nothing breaks for the taps beyond the cap.